When the SFTP output's server is unreachable or rejects the login, `Init` throws out of `Connect`, and the failure escapes to whatever set the output up. A failed connection should be logged with the output's name, the way the FTP output logs its connection test, and should not blow up initialization.

Right now `Init` builds a new `SftpClient` from `BaseAddress`, `Port`, `UserName` and `Password`, then calls `Connect()` directly. It only attaches `_client_ErrorOccurred` after that returns. So any connect failure (unreachable host, refused login) propagates as an exception, and the doc comment says as much. I want `Init` to log the failure through `HLSPackager.Logger` and return, leaving `_client` set but unconnected. The uploads and deletes that follow will then fail on that client and log there. I'm fairly sure those paths already catch and log, but that needs a check. I keep the handler attach inside the try, after `Connect`, so it is still only wired up on success.

I'm not retrying or reconnecting here. That would be new behaviour and doesn't match how the FTP output handles a failed test. The logger is null-conditional because it may not be set. A test should point the output at a closed port and check two things: `Init` does not throw, and an error mentioning the output's `Name` and "Connection failed" gets logged.